Several methods in the resources manager class declare a local as null (or leave it unassigned) on one line and then assign it from a cast of a component lookup on the next. This happens for the stock area manager collection, the stock area collection, the employee manager collection, and the fleet, plant and vehicle equipment collections. The split declarations add noise, invite style warnings, and make the code harder to scan. I want each of these locals declared where it gets its first value, with behaviour left exactly as it is: same lookups, same null checks, same removals and re-adds.

In each of these methods the code declares a local, sometimes initialising it to null and sometimes leaving it unassigned, then assigns it on the next line. The value comes from a cast of CompList.GetByID or of NewComponent. In every case the placeholder null is overwritten before anything reads it. So the split form carries no meaning and is just two statements where one would do. That holds for getStockAreaMgrsCompList, getStockAreaCompList, oSAmanager, oEmpManagerCollection, getEmpMgrsCompList, oFleetCol, oPlantCol and oVehicleCol.

I plan to merge each declaration with its first assignment. I considered switching to var, but the explicit interface types document what the cast produces. Several of these variables are later reassigned to a different source, for example oPlantCol from objType and oEmpManagerCollection from NewComponent, so keeping the declared interface type visible helps. I also considered using `as` instead of the direct cast, but that would change behaviour: a wrong type would then give null instead of an exception. It is out of scope here.

I need to watch the switch cases carefully. oFleetCol, oPlantCol and oVehicleCol are declared inside case sections, and in C# all sections of a switch share one scope. They have distinct names, so making them initialised declarations causes no clash. Giving a variable an initialiser at its declaration is allowed inside a case section. The definite-assignment rules are also unaffected, since each variable was already assigned on its first line of use.

In SetEmpCompList and the fleet, plant and vehicle cases, the first value is a lookup. It is used only for the null check that decides whether to call RemoveByID, and after that the variable is reassigned. That pattern stays as it is. The comment in the fleet case explains this on purpose, so I'll keep it. The stock area method works the same way: it looks up "StockAreaManagerCollection", then re-adds under that key, then builds a new collection through NewComponent with the "Welririx.Inventory.StockAreaCollection" string. Both strings stay untouched.

No other code needs to change, because only the declarations inside method bodies move and no signatures or shared state are affected. I'll keep the existing line break before the argument in the long casts so the surrounding formatting stays stable.

For tests, this is a pure refactor, so the aim is to confirm behaviour did not shift. Useful checks are that SetEmpCompList removes an existing rm_EMCollectionBind entry before adding the fresh one, and behaves the same when none exists. The fleet, plant and vehicle cases should still replace any cached collection under their keys with the passed-in object. The stock area path should still add the manager collection and iterate it to build the area collection. Any existing tests around these methods should pass unchanged, and the project should compile without new warnings.